Tests that need the game server running on slightly altered master data each copy the 002_Rabbit/data folder, patch one SQL file, and start and retry the server by hand. That happens in at least two places today, with differing retry loops and cleanup. A new hall test, where an idol's skill row has been taken out, needs the same setup again. Give tests a single way to get the usual seeded run folder and server on a copy of the data with one text replaced, cleaned up afterwards, so these tests stay short and consistent.

Right now OnSeed builds a run folder with RunDirWithSeed, starts a Server on that folder's seed.json inside a using block, runs the test, and deletes the folder in a finally block. The Server constructor always launches GameServer.dll with only the port, --out and --seed, and starts it up to 20 times, retrying when the process ends before it listens. The live test and the event-map test both need an edited copy of the data, so each has its own copy loop, its own Run call with --data, its own retry loop that differs from Server's, and its own kill-and-delete cleanup. The live test also creates its data copy under the temp directory, outside the run folder.

I'll put the general version in OnData(edit, file, from, to, test) and have OnSeed call it with nulls, so there is one code path. When file is set, I find the data folder through FindUp on "002_Rabbit/data/" plus the file name and copy every file, subfolders included, into server-data inside the run folder. That way the folder's existing finally cleans up the copy as well. Then I replace the text in the named file. Server gets an optional data argument that adds --data only when it is set, so existing callers don't change. I'm keeping the retry in one place rather than adding a second loop.

One edge case worries me. If `from` no longer appears in the file, Replace quietly does nothing and the test would pass against unchanged data. So I assert that the text contains `from` before replacing it. The two existing tests then become thin calls to OnData. The new hall test checks that, with Rin's skill row commented out, a long press still opens her detail panel with her name shown.